The tree-filling code in the DOCX migrator form is hard to read because several names say nothing or mislead. The delegate for adding a tree node is just called "Add", its target method is "Add1", and the completion delegate is "_FillTree". A field called strEmailID actually holds a source file or folder path, and m_zIndex actually holds the selected PDF option index. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same, and the project must still build with every reference updated.

Right now the form fills saveAttachmentTreeView from a worker thread. Every node is added by calling saveAttachmentTreeView.Invoke with a new instance of a delegate named Add that wraps a method named Add1. Add1 updates progressStatusLabel, adds a node, and leaves it in this.treeNode, which the caller reads back right after the Invoke returns. FillTreeCompleted checks whether it is on the UI thread. If it is not, it re-invokes itself through a delegate named _FillTree. The work is correct, but the names hide it. "Add" and "Add1" look like collection helpers. "_FillTree" suggests filling the tree rather than signalling that filling has finished.

The field strEmailID is the most misleading of these. Every assignment I can find stores a path. That is openPSTFile.FileName after a file is picked, saveAttachmentTreeView.Nodes[0].FullPath when the tree has a root node, and strSourceDirectory otherwise. Nothing about it is an email address, probably because the code was adapted from a mail-export tool. In the same way, m_zIndex in the settings and format-selection code just records pdfOptions.SelectedIndex. The XML comment on OnFormatSelectionChanged already admits it is only a chosen index that the conversion reads later.

I'll do a pure rename. The delegate becomes AddTreeNodeHandler and the method becomes AddTreeNode. The completion delegate becomes FillTreeCompletedHandler, to match the method it wraps. The fields become strSourcePath and pdfConverterIndex. I'm deliberately not restructuring the Invoke pattern. I could swap the custom delegates for Action or MethodInvoker, or return the new node from Invoke instead of passing it through this.treeNode. Either would change signatures and threading behaviour in code that works now, and that belongs in a separate change. Using the "Handler" suffix keeps the delegate type names distinct from the method names, so a call like new AddTreeNodeHandler(AddTreeNode) stays clear.

Every call site has to be updated in step. That covers the seven Invoke calls in the FillTreeView and source-collection paths, the strSourcePath assignments in the file-chosen branch and in both branches of FillTreeCompleted, and the single _FillTree use. In the other partial-class files it covers the field declarations and the m_zIndex uses in InitializeSettings and OnFormatSelectionChanged, including the doc comment that names the field. The conversion code that reads the index and anything that reads strEmailID later still need a look, so those references get renamed too. The compiler will catch any I miss.

The edge cases are small but real. The delegates and AddTreeNode are public, so I need to confirm nothing outside the form references them by the old names. The designer file and any resource or reflection-based wiring should be checked for the string "Add1". The new names must not clash with existing members. That matters most for AddTreeNode, since a form that works with trees could already have a helper with a similar name. The delegate signatures stay identical, with TreeNode, String and two ints, so the argument lists passed to Invoke don't change.

There is no new behaviour to test, so verification is about equivalence. The solution must compile. A manual or UI-level run should produce the same tree as before: the machine-name root, the source directory under it, and file nodes using image index 23 or 2 as before, with the tree expanded and the first node selected. After the fill completes, strSourcePath should hold the same value strEmailID would have held. Changing the PDF option combo should still set the index the conversion uses. Calling FillTreeCompleted from the worker thread should still marshal back to the UI thread without raising a cross-thread exception.